Changing the control's custom cursor repeatedly makes the process leak resources. Every time a bitmap cursor is set, either from a Bitmap or from an image file path, the temporary bitmaps, the drawing surface and the native icon handle behind the cursor are never released. In a long session with frequent cursor changes, GDI and USER handle counts keep growing until the application slows down or cursor creation fails. Cursor changes should free whatever they no longer need, while the cursor's look, hotspot centring and the exception on a missing image file stay exactly as they are.

Both cursor setters follow the same pattern. SetBitmapCursor, and the path-based overload that also takes nCursorIDS, handle a non-negative hotspot by allocating a canvas twice the image size, clearing it to transparent, drawing the image offset by the hotspot, calling GetHicon and wrapping the handle in a System.Windows.Forms.Cursor. When a hotspot coordinate is negative, they call GetHicon directly on the source image. Nothing is disposed: not the canvas Bitmap, not the Graphics, and in the path-based overload not even the Bitmap loaded from strImagePath. The HICON from GetHicon is never destroyed either.

The managed objects are the easy part. I wrap the canvas and its Graphics in using blocks, and the loaded Bitmap in the path overload as well. The caller's Bitmap in SetBitmapCursor belongs to the caller, so I leave it alone. GetHicon copies the pixels into a new native icon, so disposing the canvas right after the call should not affect the cursor.

The icon handle needs more care. A Cursor built from an IntPtr does not take ownership of it, and that handle must stay valid for as long as the control shows that cursor. So I can't destroy it at the end of the setter. Instead I keep the current handle in a field and put the swap in one helper used by all four branches. It saves the old handle, assigns the new Cursor, records the new handle, and only then calls DestroyIcon on the old one. Destroying after the assignment means the control never holds a cursor backed by a dead icon. An alternative would be to dispose the old Cursor object, but that doesn't free a handle the Cursor never owned, so the raw handle has to be tracked.

DestroyIcon comes from user32, so I guard the call with a Win32NT platform check. On other runtimes there is no such export to call. On the first call the stored handle is zero and nothing is destroyed. If the Cursor constructor throws, the field is not updated and the old handle is kept. The new handle from GetHicon would then be lost, which is a narrow case and worth keeping in mind. The path overload's behaviour on a missing or unreadable file stays the same: the Bitmap constructor throws before any handle exists, so the cursor and the stored handle are untouched.

Some things still need a look. The file probably needs a using for System.Runtime.InteropServices for the DllImport. The last stored handle is still alive when the control is disposed, so its Dispose path probably should release it the same way. Any other place in the class that assigns Cursor directly, for example a reset to a standard cursor, leaves the stored handle in place until the next bitmap cursor call, so I should check whether those paths need to go through the same release.

A test should set a bitmap cursor many times in a loop and check that the process GDI and USER object counts stay flat instead of climbing with each iteration. It should cover both the centred branch and the negative-hotspot branch in both overloads. It should also check that the cursor's look and hotspot are unchanged, for example that the image's hotspot pixel still lands at the canvas centre. Finally, a missing file path should still throw and leave the current cursor as it was.